The formula tests are weaker than they look. The sample AAA closes end on a value that leaves the last three-bar MA unchanged, so a window that fails to advance still passes. The "all NaN" checks also pass when a formula returns no bars at all. The EMA gap test calls a helper directly instead of going through formula lookup as users do. One test also needs a UI text box. I want the suite to pin exact values, including the bar count, through the public formula path, and to run without UI controls.

The fixture gives AAA closes of 10, 12, 14, 10. With those numbers MA(3) is 12 on the third bar, from 10, 12 and 14, and still 12 on the fourth, from 12, 14 and 10. An MA that repeats its previous value, or averages the wrong window, would still match. If I change the last close to 16, the fourth MA becomes 14, so the window has to move to pass. The EMA test tells a stronger story too: with a factor of 2/(3+1) = 0.5, the last value goes from 12.5 to 12.5 + (16 − 12.5)·0.5 = 14.25, and the series now keeps rising instead of turning back.

The same close column is checked in the candlestick test, where the main line's in-view data is compared with the raw closes. That expectation has to move to 10, 12, 14, 16 as well, or it fails for no reason. OPEN, HIGH, LOW and VOLUME stay as they are. I still need a look at any other assertion in the class that reads AAA's closes, such as the compare-stock tests, in case one depends on the old final 10.

The EMA-after-NaN test now builds a FormulaData by hand and calls the EMA method on FML.NATIVE.EMA. That ties the test to a helper's signature instead of to how a formula is reached in use. I'll build a small StockDataProvider, symbol "X", with DATE 1, 2, 3 and CLOSE NaN, 2, 4. Then I'll run FormulaBase.GetFormulaByName("Native.EMA(3)") on it and read Data[0]. The expected NaN, 2, 3 stays the same: the first real close restarts the series at 2, and the next is 2 + (4 − 2)·0.5 = 3. This also covers name parsing and provider lookup along the way. I'm assuming an EMA run through the formula reads CLOSE from the provider and needs no other column. That seems likely, since the AAA fixture gives the same result, but I should confirm it.

The missing-column, missing-symbol and unknown-formula checks use Assert.All on IsNaN. Assert.All is true for an empty sequence, so a formula that returns zero bars would pass. I'll compare against a four-element array of NaN with Assert.Equal instead. xUnit's double comparison treats NaN as equal to NaN through double.Equals, so this holds and now also pins the length to AAA's four bars. This applies to "RawData", "COMPARESTOCK(CCC)", and the "A" line of the "MACD not found" result.

The SelectParameter test builds WinForms TextBox instances to check that TextBoxToParam returns an empty string for null, unknown and unchanged input, and that ParamToTextBox clears and disables the box. That is dialog behaviour, not formula behaviour, and it is the only thing here that needs a UI control. I'm dropping it so the class only exercises formulas. The surrounding parameter-parsing test, which checks MA(abc) falling back to 12 and the HL cases, stays as it is. If the dialog logic needs coverage, it belongs in its own UI-aware tests. After this, any using directive for the forms namespace in this file is probably unused, which I should check.

In the end, the tests should check exact MA and EMA values on a series where every window differs. They should cover restarting EMA after a NaN through the named formula, and give NaN output of the exact expected length for missing data or unknown formulas.